In the segmentation results reader, the overload of GetOutageNodesInSegment that takes an HmIDCollection stores its result in a local called nodesInSegment. That name suggests all nodes in the segment, not just outage nodes. The local should be named so it says what it holds, with no change in behavior.

The method walks the given segment ids and collects each segment's outage nodes into outageNodes through the single-id overload. It puts that list into a Hashtable under key 0 and returns the table. The table is held in a local called nodesInSegment, so a reader could think it holds every node of the segment. The file also deals with closable nodes and other node kinds, so a vague name like that can be confused with them.

I will rename the local to outageNodesInSegment, to match the method name and the outageNodes list it wraps. I will not rename the method or change the return shape, because a caller-facing change would go beyond cleaning up this name. The rename stays inside this one method and nothing else needs to change. The key 0, the list contents and the returned table stay the same, so there is no new behavior for a test to check.